Damage a car takes in a race does not carry over to the garage. After finishing, the garage still shows the car as it was before the race, so there is nothing to repair. Finishing a race should keep the player's damage, including on generated "Random Circuits" days, so the garage shows it and sells the repair. A test should cover the whole path from race to repair.

Today `OnFinishCar` in `SceneCreator` returns early when the finishing follower is not the player's, or when `SelectedCircuit` is null. Otherwise it keeps the best lap and hands out stars. Nothing in it writes the car's damage, so the garage probably loads the last saved Damage.json, which the race never touched. The garage test that covers bonnet repair only passes because it fakes a race by setting `Damage` and calling `SaveCar` itself. I'll save the car from the finish handler by calling `SaveCar` on the player driver's `LoadSaveCar`. I'll split the guard so the player check comes first and the save happens before the null-circuit return. A generated circuit keeps no results, but it still dents the car. The save has to stay limited to the player's follower so rival cars finishing never overwrite the player's save. I still need to confirm that `GetComponentInChildren<LoadSaveCar>` finds the component on the player's driver.

I'll replace the faked garage test with an end-to-end one. The race test already cracks the windscreen. After that it holds turbo until the circuit list appears, opens the editor, and checks that the cristal bar is at least 0.5 and its repair button is interactable. Repair costs 20. With 10 coins nothing is charged and the bar stays put. With 100 coins the player is left with 80, the bar drops to 0, and Damage.json records cristal damage 0.